The HUD script has clutter that makes it harder to read and maintain. There is an empty static constructor. The animals-left count is built the same long-winded way in two places, through a throwaway float. A ternary returns true or false from a comparison that is already a boolean. Clean this up so the code reads plainly, with no change to what players see or how the HUD behaves.

HUD declares a static constructor with an empty body, so I can drop it. In the ANIMAL_DEAD branch of the event handler, and again in the level-reset routine that sets highscoreLabel, the code declares fDeerLeft as a float, sets it to 0, assigns NormalLevel.NumberAnimalsLeft() to it, and then concatenates it into deerLeftLabel.text. I plan to inline the call into the string in both places. The fade effect's update ends with (fadeTime >= 0) ? true : false, which is just fadeTime >= 0.

The one risk is the inlining. If NumberAnimalsLeft returns a non-float type, going through a float first could have formatted the number differently in the string. Concatenating the return value directly should give the same "x" plus count as long as the result is a whole number, but I still need to check the method's return type. The fade return keeps its meaning: it stays true at exactly zero and turns false only once fadeTime is negative. Nothing else has to change. A test, or a quick check in play, should confirm the label still reads "x" plus the count after an animal dies and after the reset, and that a fading label is removed only once its time goes below zero.